The invalid-click report control and its sibling report controls still use the old enum members for sort order (ASC/DESC), SQL connection signs (or/and), database type (RealTimeDB and similar) and the device filter's "no filter" value (Nouse). The shared enums now use Ascending/Descending, Or/And, a single Account database type, and All for "every device", so these controls no longer build. The report views need to compile again and query the same per-account data as before, so that sorting, date ranges, device filtering and export keep working.

In this control the sort handler sets up a new list of SqlSort. It defaults the order to ESqlOrder.ASC and switches to DESC when the nullable ListSortDirection is Descending. The filter handler builds a DBKey from the account id with DBType set to EDBType.RealTimeDB. It then builds the time wheres. If the start date is not today, it adds an equality on "Date" for today when the end date is today, pulls the end date back one day, and adds a between on "Date" from start to end, both joined with ESqlConnectionSign.or. If the start date is today, it adds an and-equality on "Date" against "1900/1/1". The device clause is added when DeviceType is not Nouse. Export builds a second DBKey with RealTimeDB.

The cause is that the enums are shared and have been renamed. Each report control spelled the old members its own way: ASC here, Asc in the creative view, and the device sentinel as Nouse, None or TOTAL depending on the file. Those members are gone. The sibling controls for groups and ideas are moving to ESqlOrder.Ascending/Descending, EDBType.Account and DeviceType.All, and already use ESqlConnectionSign.Or/And. The new grid tests also key everything off the account database. So this file has to use the same names.

Re-adding aliases to the enums would keep the old code compiling, and I could leave this file alone. But that keeps a duplicate "no device filter" value that each screen spells differently. That is exactly the kind of drift that broke things. One spelling per concept is better, so I am mapping members one to one and leaving the logic alone. The date branches, the "1900/1/1" placeholder, the day subtraction and the column names "Date" and "DeviceType" all stay as they are.

The step that needs care is the database type. Moving from RealTimeDB to Account assumes the invalid-click rows live in the per-account database, keyed the same way as the other reports. The siblings are moving to Account too, which supports that. I still need to check that ReportCommand.ExportCommand and ToDisplayCenter resolve Account to the store that holds the invalid-click table. The other point is the device sentinel. I need DeviceType.All to mean "no filter" here, or the clause will be added when it shouldn't be, or left out when it should be. The remaining controls and the command layer that use the old names also have to change, or the build will still fail.

A test should insert invalid-click rows across several dates and devices under an account key. It should check that a date range with a specific device returns only the matching rows, and that DeviceType.All leaves the device clause out. It should check that Ascending and Descending produce reversed id orders. It should also check that a start date equal to today yields no rows, through the placeholder date.